When the service check finishes, the connection to the drive is closed only if the device was locked and has just been unlocked. If the device was never locked, the connection stays open. That leaves a stale session that can block or confuse the next operation. The connection should always be closed once the check ends.

Two places in this file follow the same cleanup pattern. If CommunicationServiceTools.DeviceIsLocked is true, the code calls UnlockDevice and then Disconnect, both inside that branch. When the device is not locked, nothing runs, so Disconnect never happens. The cause is plain: the disconnect depends on the lock state, but it should not. Unlocking depends on whether the device is locked, while disconnecting depends only on having connected. So I keep UnlockDevice inside the lock check and move Disconnect just after it, still inside the same enclosing block. Both sites need the same edit, because fixing only one would leave the two paths behaving differently.

I still need to check that Disconnect does no harm if the link has already dropped or was never fully set up. Other callers that rely on the old behaviour might also need a look. A test should cover both cases, locked and unlocked. In each, Disconnect should be called exactly once. UnlockDevice should be called only when the device was locked.